On the chapter select screen, when the player has progressed into chapter 2 or chapter 3, the earlier chapters can still show their disabled (locked) button next to the enabled one. Every chapter the player has reached should appear only as unlocked, with no locked button showing.

In the branches for CurrentLevel above 10 up to 20 with chap2, and above 20 up to 30 with chap3, the code turns on the enabled buttons for the earlier chapters. But it only hides the disabled button for the newest chapter. Chapter_1_DisabledButton is never turned off in either branch, and Chapter_2_DisabledButton is not turned off in the chapter 3 branch. If those locked objects start active in the scene, or were switched on earlier, they stay visible and overlap the unlocked buttons. The fix is to hide the disabled button of every chapter below the current one, the same way each branch already handles the newest chapter.

I could factor this into a helper that loops over chapters, but each branch already lists the buttons by hand, so I'll keep the change small. I should check any later branches, such as a chapter 4 one if it exists, for the same gap. A test should load a level in each range and assert that no disabled button for an unlocked chapter is active.